The card-building code in this view builds the muted caption lines (the owner name, and on one card also the access text) by repeating the same block each time: a trimmed TextBlock with the "caption" and "muted" classes, bound to one property. This repetition makes the builders hard to read, and the captions could drift apart when one copy is edited. Every caption should come from a single definition while looking and binding exactly as before.

Right now both card builders set up each secondary line by hand. Each time they create a TextBlock with TextTrimming.CharacterEllipsis, add the "caption" and "muted" classes, bind TextBlock.TextProperty to a path ("Owner.Name" or "AccessText"), and then add it to textPanel. The first builder does this twice and the second does it once for the owner. The only thing that differs between the copies is the binding path. That makes it a clear fit for a small private helper in this view, Caption(path), which returns the configured TextBlock and leaves the caller to add it to the panel. I don't want a general factory with flags for classes or trimming, because every caption uses the same settings. I'm also leaving nameBlock alone: it has its own tooltip binding and different styling, so folding it in would need parameters that only blur the helper.

The order of children in textPanel has to stay the same, and so does the later countChip logic. The helper has to apply both classes and the ellipsis trimming, or the styles will quietly change. A test, or at least a visual check, should show that each card's caption TextBlocks still carry "caption" and "muted", still trim with an ellipsis, and still show Owner.Name and AccessText from the bound item.